Stopping the deployment manager immediately after it starts does not reliably work. If Stop comes before the deployment thread gets going, the thread can still mark itself running and keep going, and disposing the kernel then hangs. Registering deployers whose suffixes overlap, such as ".txt" and then "-notes.txt" at the same priority, should also work, with each one taking its own suffix. We need tests that fail fast instead of hanging when this goes wrong. The existing greeting test should also show that stopping a required service first stops the services that depend on it.

Today `DeploymentThread` sets `m_IsRunning = true` itself when it begins, and `Start` sets it too. That leaves a window. If `Stop` clears the flag before the thread has run its first line, the thread sets it back to true and carries on, so `kernel.Dispose()` waits on it forever. `Start` also keeps reusing one `Thread` object, which cannot be restarted. I will set the flag only in `Start`, before the thread launches. `Start` will create a new thread on each call, and it will do nothing while the old thread is still alive. That last check matters because the deployment thread can itself start the basic deployment manager service after a `Stop`. The alternative of having the thread check the flag more carefully does not close the window, because the thread would still overwrite the flag.

The new test builds a kernel on an empty configuration and calls `DeploymentManagerMx.Stop()` at once. It then checks that the log contains "Stopped deployment scanner". Next it registers a `ServiceDeployer` under "700:.txt" and another under "700:-notes.txt", and checks that `DeployerRegistryMx` returns an object for the longer key. The registry probably treats one suffix ending another as a clash today, and that needs a look on the registry side. The scenario runs through `Isolated.Run` on a background thread joined with a 60000 ms limit. A regression then fails with "the kernel hangs" instead of stalling the whole suite.

In the greeting scenario I will call `StopService("test:services=Greeting")` before disposing the kernel. This covers the rule that stopping a required service stops the service that requires it first. The existing assertions about destruction, domain unload and an empty temp folder should still hold.